In the cross-section importer, the code that turns the two vertex outlines (the augmented one and the plain one) into 2D polylines for centreline recognition stores them in locals called `line` and `line2`. The names suggest single line segments and give no hint which source each came from. That makes it easy to mix them up, especially in the two recognition attempts, where the order matters. I want these locals renamed so each one clearly says which outline it was built from. Import behaviour must stay exactly the same.

Right now the method walks `augPolyline.Vertices` and then `polyline.Vertices`. Each walk builds a `GALVENO.Geometry2D.PolyLine2D`, converting every coordinate with `MilimetersToMeters`. The first vertex becomes `StartPoint` and every later vertex becomes a `LineSegment2D`. Each polyline is closed at the end. Both loops feed the same `min`, `min2nd` and `min3rd` trackers, and only `min` is used later as a fallback thickness. After that, `TryGetCenterlineOfOpenCFSection` runs first on the polyline built from the augmented outline. Only if that fails does it run on the one built from the plain outline. Both calls use a tolerance of `thickness * 0.3`.

The trouble is purely naming. `line` and `line2` read as a line and a second line, not as closed outlines. Nothing in either name ties it to `augPolyline` or `polyline`. Anyone reading the recognition branches has to scroll back up to see which outline is tried first. Anyone editing the loops could easily set the start point or add segments on the wrong object, because the two loop bodies are nearly identical.

I'll rename the locals to match their sources: `augPolyline2D` for the one built from `augPolyline`, and `polyline2D` for the one built from `polyline`. The suffix marks them as the 2D geometry form of those vertex lists. The recognition branches will then read plainly: try the augmented outline, then fall back to the original.

The duplicated loops invite pulling them into a helper that builds a closed polyline from a vertex array. I'm not doing that here. The three minimum trackers are shared across both loops, so a helper would have to take and return that state. The closing edge is deliberately left out of the minimums, and that detail would also have to survive the move. This is a structural change with its own risk, and it doesn't belong in a rename.

Every use of each variable has to change together. That includes the constructor, the `StartPoint` assignment, the cast that seeds `previousPoint`, the `Segments.Add` calls, `Close()`, and the argument of each recognition call. The `partls` out variable declared in the first call and reused in the second stays as it is. So do the `start` and `previousPoint` resets before the second loop. I also need to check that the new names don't clash with anything else in the method's scope, and that no comment still mentions the old names. Nothing outside this method should refer to these locals.

Since the behaviour shouldn't move at all, the existing cross-section import tests should pass unchanged. A useful test to add, if one doesn't exist yet, would pin the order of preference. Given an outline where recognition succeeds on the augmented polyline, the resulting centreline should come from that one. Where it fails on the augmented polyline but succeeds on the plain one, the fallback result should be used. That test protects against the two polylines being swapped later, which is exactly the mistake the old names made easy.